In the item shop's purchase handler, the TNT branch and the final fallback branch repeat the same buy-and-confirm steps, and the only difference is the item type. Merge them so the two paths cannot drift apart, while every purchase keeps working as it does now.

Right now the handler handles gacha purchases separately, then has an `else if` for `EtcShopItemType.TNT` and a final `else`. Both of those call `Common.mainUserInfo.BuyItem` with `etcShopData.index` and `etcShopData.count`, and both open the same `PopupDialogController` OK dialog built from "UI_DialogTitleMessage" and "UI_BuyItemCompleteDesc". The only difference is that one passes `ItemType.TNT` and the other `ItemType.HP`. Since that is the only variation, I fold both into the `else` and choose the item type with a conditional on `etcShopData.type`. This matches the consolidation being done in the in-game result code.

The subtle part is that the fallback keeps its meaning. Any type that is not gacha and not TNT still maps to `ItemType.HP`, just as it does today. `MainLobbyController._instance.UpdateUserInfo()` still runs after the purchase. A test should check that a TNT entry buys `ItemType.TNT` and that an HP entry, or any other non-gacha type, buys `ItemType.HP`. In both cases it should use the same index and count, and it should confirm the dialog still appears.